The demo views no longer build against the current chart library. Its preview-image list now takes bitmaps, and its drill-down event now hands over dimension objects instead of category and series name strings. This view should compile again and keep its drill-down behaviour: a detail is opened only when a click yields both a category and a series.

This view's constructor loads ReloadData.png through ResourceLoader and adds it to maImages. The library's view base now probably exposes a bitmap-typed m_ImageList instead. Image.FromStream returns an Image, so I cast to Bitmap when adding to m_ImageList. The other demo views need the same one-line fix, along with other updates: an explicit Cylarel.Chart.Layouts.Layout qualifier where the bare Layout name is now ambiguous, and aliases for ChartEventHandler and Band.

The drill-down handler takes the control plus two strings. The event delegate probably now passes Dimension objects for category and series. I change the signature to take Dimension parameters and get each name from it, falling back to null when the dimension is null. That keeps the existing body, including the "both names required" check, unchanged. A test should confirm that a click with only a category or only a series, or with neither, is still ignored, and that a click with both still picks the detail file. The designer wiring of chartControl_DrillDown still needs a look to make sure it compiles against the new delegate.